The comment configuration form has its own colour-picker buttons for the text and background colours. Other configuration forms, such as a new grid style editor with about ten colours, need the same picker. Colour fields should be available to every configuration form the way text, number and check fields already are, instead of each form copying the button and click-handler code.

Right now the base configure form offers helpers like AddText, AddNumber, AddCheck and AddChoice, each built on AddField. There is nothing for colours. The comment form makes two buttons through AddField, sets each one's BackColor, and connects them to its own private btnColor_Click. That handler opens a ColorDialog with the button's colour and writes the result back only if the user picks OK. The grid style form would need ten of these, and the GPS tracking form may need some as well, so copying the handler into each form is the wrong path.

I'll move the handler into the base class, next to a protected AddColor(Caption, Value). It returns the Button so that callers can read BackColor in RealizeChanges. The comment form then calls AddColor and drops its own handler. A test should confirm that the starting BackColor equals the value passed in and that cancelling the dialog leaves the colour as it was.